In the axis rendering code of the C1.Chart namespace, the render-engine parameter of `RenderAxisLine` and `DrawAxisGroupItems` is named `a`. That single letter tells a reader nothing. In methods this long, with many stroke, fill, font and text calls, it makes the drawing logic harder to follow and review. The parameter should get a descriptive name that says it is the rendering engine. Behaviour must not change: the axis line, axis title and group labels should render exactly as before. The goal is readability and easier maintenance only.

`RenderAxisLine` takes an `IRenderEngine` named `a`, together with a style `s0`, the `hsw` and `rev` flags, and an optional `offset`. It sets stroke, thickness and pattern from `s0`. It then picks one of four branches from `hsw` and `rev`. Each branch draws the axis line at the matching edge of `axisBounds` when `sourceAxis.AxisLine` is set. If there is a title, each branch also fetches the "Title" style, sets fill and font, and calls `RenderUtils.RenderText` or `RenderUtils.RenderRotatedText` depending on `VerticalText` and `ActualTitleAngle`. `DrawAxisGroupItems` also takes the engine as `a`. It applies the combined group stroke style to the engine. It then forwards the engine to `DrawIndicatorForClipping` and to the separator-specific label drawers: `DrawAxisLabel`, `DrawAxisLabelLine`, `DrawAxisLabelLineVertical` and `DrawAxisLabelGrid`.

The problem is naming, not behaviour. `a` appears dozens of times in these two methods. Nearby parameters and locals have names like `s0`, `s1`, `p`, `ang` and `axis`. Once the parameter is that cryptic too, a reader has to keep returning to the signature to see which one is the drawing surface. A name like `engine` makes every `SetStroke`, `DrawLine` and `RenderText` call read as what it is.

I am keeping the change small on purpose. Only the parameter name in these two signatures and every use inside their bodies change. The parameter type stays `IRenderEngine`. The parameter position, the other parameters, the default value of `offset` and all the geometry stay the same. The helper methods that receive the engine keep their own signatures. Renaming their parameters is a fair follow-up, but it would widen the change. I also won't touch the one-letter style locals, and I won't fold the four nearly identical title branches into one. Both would be reasonable cleanups, but they would change structure and need closer review. A pure rename can be checked almost mechanically.

The main risk is missing an occurrence or capturing a different identifier. I need every `a.` call and every place `a` is passed as an argument to become `engine`. Within these methods I must not introduce a local or lambda parameter also called `engine`, because that would shadow the parameter or fail to compile. As far as I can tell nothing in either body already uses that name. I should still compile to confirm it. Named arguments at call sites would break on a parameter rename. These methods are private, though, so any callers are inside this type, and it is worth a quick search for `a:` usages.

No other file should need editing. Both methods are private, so the rename does not touch any public or derived-type contract. The compiler will flag any missed use inside the bodies, because `a` will no longer be in scope.

Testing is mostly about showing nothing moved. The existing rendering tests for axes should pass unchanged, including any image or output comparisons of axis lines, rotated and vertical titles, and grouped axis labels with each `AxisGroupSeparator` value. If coverage is thin, a useful check is to render each of the four `hsw`/`rev` combinations, with and without a title and with and without `AxisLine`. The output should be identical before and after the rename.